The test menu builder sets up every screen generically, and that leaves the home screen's leaderboards button as a plain component. The screen casts that button to a bottom-bar button, so leaderboard and notification flows break in tests. Build the home screen with a real bottom-bar leaderboards button so these flows can be tested.

Right now the builder walks every concrete GUIScreen type in the assembly. It makes a child object named after each type and fills its fields with Fill at depth 0. SafeHouseScreen's ButtonLeaderboards is declared more loosely than what the screen actually uses, because the screen casts it to UIBottomButton. A generically filled field probably ends up with the wrong component, so the cast fails once a notification flow reaches it. The new test, where a leaderboard prize ends on the consumables screen, depends on that path.

I'll create the SafeHouseScreen child by hand before the loop. Its ButtonLeaderboards gets a child filled as UIBottomButton at depth 1, so the button's own parts exist. I still need to check that Child returns the existing object by name when the loop reaches SafeHouseScreen. Otherwise a second copy would be made. I also need to check that Fill at depth 0 keeps the field I assigned instead of overwriting it. The notification test should run with no exceptions logged and end on PVPConsumablesScreen.